The access-control area now has an administration view covering role assignment, user, invitation and feature lists, organisation groups and interface rules. The admin sidebar has no link to it, so admins can only reach it from inside the access-control page. It should be listed in the sidebar with the other access-control entries.

The sidebar's access-control group builds its entries through AddNavLink, each taking a sequence number, a localized label, a route and an icon name. The last entry is Device Authorizations at sequence 7. The access-control page is getting a new "administration" view button that points to /admin/access-control/administration with the screwdriver-wrench icon. The sidebar should offer the same destination, or the view can only be found from inside that page.

I'll add one AddNavLink at sequence 8, after device authorizations, using the same route and icon as the page button so the two stay consistent. The label uses a new key, Admin.Nav.Administration, which fits the existing Admin.Nav.* naming. That key has to be added to the resource files, or the sidebar will show the raw key. A test should check that the sidebar renders a link to /admin/access-control/administration in the access-control group with the localized label.